The write-transfer test only checks the first 12 bytes of the radio image, covering channel 1's frequencies and tones. A regression in how the channel options, the system settings block, or the password are laid out in the image would go unnoticed. The test should pin those bytes too, so the written image's byte layout is fully guarded.

Right now the test runs radio.Transfer with OPT_DIR.DIR_WRITE on Sample.Data() and compares only File.ReadAllBytes(radio.Image).Take(12). That confirms the BCD RX/TX frequencies and the four tone bytes for channel 1, but nothing after them. I think the serializer also writes each channel's option bytes after the tones, a settings block at 0x2C0, and the password at 0x2E0. None of that is checked today. I want the test to assert on all three areas.

I'll read the file once into a local image array instead of calling File.ReadAllBytes inside each assertion. I'll widen the channel check to 19 bytes so it covers the option values 0, 1, 1, 0, 5, 2, 3. For the settings I'll expect 19 bytes at 0x2C0 running 10 through 28 in memory order. That assumes the sample data fills those fields with consecutive values, which I still need to confirm in Sample.Data(). The password check is 8 bytes at 0x2E0: ASCII "1234" followed by 0xFF padding. That pins both the encoding and the fill byte for unused positions. The comment above the assertions also needs updating to describe the new expectations. No production code changes for this.